When an administrator saves an existing team with every member removed, the team can still show up among its former members' teams. The expectation is that clearing a team's membership takes effect right away, so a user who is no longer a member stops seeing that team in their own team list. Without this, team lists drift from what the administrator set.

The existing test creates a "Developers" team as the administrator and checks that GetUserTeamsRequest for user 1 includes it. It never checks the other direction, which is that membership can be taken away again. I suspect the save path handles an empty selection badly. It may skip the membership update when selectedUsers and selectedUserIds are empty, or it may only add rows and never delete stale ones. I still need to look at the SaveTeamRequest handler and probably fix it so it fully replaces the member set, empty set included.

I'm extending the existing test and renaming it rather than adding a new one, because it already has the tokens and the created team. The team's id comes from the teams array in the GetUserTeamsRequest response, matched by name, and read as teamId. Then I send SaveTeamRequest with the same teamId, the name unchanged, and both member arrays empty. I expect the call to succeed and the next GetUserTeamsRequest to leave out "Developers". Sending both the name-based list and the id-based list empty matters. If either one still carried entries, the handler could keep the member through that path instead.